Copying settings from another settings object can corrupt Quality and Fps. Both values are clamped against this instance's old min and max levels before the source's levels are copied in. A source Quality of 90 therefore becomes 80 when the old max is 80, even if the source allows 100. The bitrate min and max levels are not copied at all. The copy should reproduce the source's values faithfully.

The copy method assigns Quality before QualityMaxLevel and QualityMinLevel. Quality's setter clamps against the current range, so the value is cut to this instance's old limits before the source's limits arrive. The existing comment even documents the effect: with a current max of 80, a source Quality of 90 is stored as 80 although the source's max is 100. Fps has the same ordering problem against FpsMinLevel and FpsMaxLevel. In the lines I can see, BitrateMaxLevel and BitrateMinLevel are never copied either, so those are probably left stale.

The fix is to assign the levels first and the clamped values after them. I'm doing that rather than bypassing the setter, so the clamp still guards against a source whose value is inconsistent with its own range. I'll also copy the bitrate levels and rewrite both comments to describe the new order.

One edge case remains. Setting max before min could be rejected if the level setters validate against each other, for example when the source's max is below this instance's current min. I should check those setters. A test should copy from a source whose range is wider than the target's and assert that Quality, Fps and the bitrate levels all match the source.